On the PCTable_Poliza form, updating or deleting a row fails when its PCTable_PolizaConsultaFechaHora value has fractions of a second, such as a value written with now(). The save should succeed with "Los datos han sido actualizados" and the delete with "Los datos han sido eliminados". The three multi-line text fields (session id, endorsement type name and broker name) also accept more text than their 100-character columns hold, so the browser should enforce that limit. The unused SOF and Default data stores should also go.

Today the three multi-line edits are written through gx_html_textarea with only columns (80) and rows (3). The markup carries no maxlength, so a user can type past the 100-character column and only finds out on save. Passing 100 as an extra argument should make each textarea render rows="3" maxlength="100". I pin that with an exact count of 3 occurrences in the page HTML, next to the existing checkbox count, so a textarea that loses or gains the limit is caught.

The harder part is the timestamp. The row is probably re-read before an update or delete and compared with what the form loaded. If the date-time round-trips through the form or the cursor parameters with its sub-second part truncated, the comparison no longer matches a value stored by now(). The update or delete then fails instead of completing. I could make the comparison coarser, but the fix belongs where the value is carried and bound, so it keeps its full precision end to end. Where exactly that happens still needs a look in the generated data store code. The new test sets the column with now() before each operation, changes the policy number to P-9 and checks that the value is stored. It then deletes the row and expects the success message and a count of zero. Both paths get their own fresh fractional value.

While in the generated program, I drop the SOF and Default data stores it never uses: the dsSOF and dsDefault lookups, the pr_sof provider and the empty pctable_poliza__sof helper. The SC3 store and pr_default stay. Nothing else in the form should refer to them, but I'll check before deleting.